Serializing some data model records to JSON for the Web API fails or balloons when navigation collections point back to their parent records. For example, a B2CHotelModuleGroupItem can refer back through its B2CModuleGroupHotel list. These records should serialize cleanly whatever the global serializer settings are, so API responses work.

B2CHotelModuleGroupItem carries a List<B2CModuleGroupHotel> next to its scalar fields. The items in that list probably refer back to the group item, so Newtonsoft.Json hits a self-referencing loop when it walks the graph. It then either throws or, depending on settings elsewhere, repeats the graph. Sibling records such as TicketOwner, Customer, GroupCard, the contract and packet period types, and AccommodationType have the same shape. They get the same treatment, and single back-references like ContractRoomType or Contract are handled too.

I could set ReferenceLoopHandling globally in the API's serializer settings, but then every caller depends on that configuration, including any screen-side serialization. Putting [JsonProperty] on the navigation property makes the record's own behaviour explicit. ReferenceLoopHandling covers the property itself. ItemReferenceLoopHandling covers the list elements, and that is where the loop shows up for collections. Each file needs the Newtonsoft.Json using. A test should serialize a group item whose hotels point back to it, and check that this does not throw and that the hotels appear once without the looping parent.